The group management form still calls the old helper modules for shared state, layout, styling and message boxes. The rest of the project now gets these from the consolidated common modules, and the group info form has already moved. Until this form moves too, its shared flags, group array and dialogs are not the same ones the other screens use, and the project does not build cleanly. The form should use the same shared pieces as the other screens. Loading, editing, saving and the unsaved-changes prompt on close must behave exactly as they do now.

GroupManagementForm reaches into three helper modules today. FormLayoutHelper supplies the shared flags b0Evt and b0Dmy, the message fields q0Msg, q0Ttl and n0Dmy, the 1-based group array o0GrpA, and the layout routines a_FrmHid, a_FrmCtr and a_ScreenSiz. FormStyler supplies aZzc_FrmSty, aZzc_XssClr, the limits structure o1Max and the save routine qZzc_GrpSveLod. MessageBoxHelper supplies n_UnloadCnf and n_MsgBox. The shared code has been regrouped. AppCommon is now the framework-only module that both the auto-updater and this app compile, and it declares q0Msg, q0Ttl, b0Evt, b0Dmy, n0Dmy, o0App and o0GrpA. AppUtility now holds the app-specific structures, o1Max among them. GroupInfoForm already calls AppCommon and AppUtility, and it shows dialogs through zz4msb. This form has to follow, or its references point at modules that probably no longer exist, or at a second copy of state that nothing else reads.

The fix is a straight retargeting of references. Every state or layout member goes to AppCommon: b0Evt, b0Dmy, n0Dmy, q0Msg, q0Ttl, o0GrpA, a_FrmHid, a_FrmCtr and a_ScreenSiz. Styling, limits and the save routine go to AppUtility: aZzc_FrmSty, aZzc_XssClr, o1Max.nGrpS and qZzc_GrpSveLod. The two dialog calls go to zz4msb. I could add forwarding shims under the old module names, but that keeps two names for one thing. It also risks b0Evt or o0GrpA existing twice, and then the Shown handler's flag would silently fail to gate oDataModel_Changed. I am pointing directly at the new owners, the same way GroupInfoForm does.

GroupInfoForm calls My.Forms.zz4msb.n_MsgBox. Here I use the bare zz4msb default instance for n_UnloadCnf and n_MsgBox. In VB both forms resolve to the same default form instance, so the dialogs behave the same either way. It is still worth a look that zz4msb exposes n_UnloadCnf with the same return contract: -1 saves and stays open if the save fails, 0 cancels the close, and anything else closes without saving.

Behaviour must not move. The sequence has to stay as it is. Load sets b0Evt to False before hooking oDataModel. Shown fills the grid, centres the form and only then sets b0Evt back to True. Otherwise loading would count as an edit and set b2Chg. The loops must still run from 1 to o1Max.nGrpS and map group n to row n-1. The grid's RowCount must still come from the same nGrpS, so every row is covered. References to SpreadHelper, AppFlow and LocalSettings.o1Ini.bDiaFin stay as they are. I should confirm that o0GrpA in AppCommon is dimensioned by the same startup code that filled the old array. If it is not, the indexing would fail at run time even though the form compiles.

Other call sites probably still point at the old names: other forms and modules that use FormLayoutHelper, FormStyler or MessageBoxHelper. A project-wide search for those three names should come back empty before the old modules are dropped. The group data itself is not touched here. bGrp_Sve still overwrites o0GrpA before saving and leaves b2Chg True when qZzc_GrpSveLod returns a non-empty string.

To test, build the project. Then open the form and check that closing immediately does not prompt, which confirms that loading did not set b2Chg. Edit a cell, close, and choose save. With bDiaFin on, the 保存しました dialog should appear, and a reopen should show the edited value. Also check that a failed save keeps the form open, and that cancelling the prompt leaves the edits in place.